In the sample Excel scorecard code, a few methods keep locals that do nothing. Some are assigned and then returned straight away. One holds a return value that is never read. One is initialised with a value that is always overwritten. They add noise and compiler warnings. Tidy them up without changing any behaviour.

Three spots are involved. GetWebServiceURL copies webServiceURL.Text.ToString() into sRes only to return it. The data-loading routine stores dataGridStart.Row in row and the result of RenderScorecardRow in added, and added is never used. GetBandColor declares color as Color.Black, but every path reaches the final FromArgb(r, g, b) assignment before returning, so the Black default is dead. None of these locals changes anything, and the unused added probably draws an "assigned but never used" warning. I'll return the expressions directly and call RenderScorecardRow as a statement, dropping its return value.

The evaluation order stays as it is. dataGridStart.Row is still read right before the call, and the clamping of band to the range 1 to bands in GetBandColor is untouched. RenderScorecardRow's return value is a count that the caller never needed, so ignoring it changes nothing. No other files are affected. Since this is purely behaviour-preserving cleanup, the checks are that the project builds without those warnings and that the band colours and URL retrieval come out as before.